While a component is both scanning and downloading, the loop meant to pause data fetching never actually pauses. It turns IS_DATA_FETECH_ENABLED off and immediately back on. The toggle should hold "disabled" for about two seconds each cycle so fetching really backs off during the overlap.

The loop runs while IsComponentScanning and IsComponentDownloading are both true. Each pass sets IS_DATA_FETECH_ENABLED to false, calls Task.Delay(2000), then sets it back to true. Task.Delay only returns a task. Nothing awaits it or waits on it, so the delay is dropped. The flag is turned off and on back to back, and the loop spins tightly, hammering SetConfiguration and probably taking CPU while giving the fetch side no real pause.

The enclosing method probably isn't async, so I block on the task with .Wait() rather than switching to await, which would change the method's signature and its callers. Thread.Sleep(2000) would do the same. .Wait() keeps the current call and only makes it take effect. Blocking ties up the thread for two seconds per cycle, which is accepted. It should be checked that this code doesn't run on a context where blocking could deadlock. A test should pin down that while both flags stay true, the disabled state lasts about two seconds before being re-enabled, and that the loop exits once either flag clears.